After login, the dungeon screens don't know which monsters and keeper characters sit in the player's dungeons. The connect response carries those lists, but the client drops them. Dungeon slots should show their occupants right after sign-in, without another request.

The connect handler takes the dungeon list, dungeon events, popular monsters and item list out of the output param and hands each one to the inventory. Nothing reads the dungeon monster and character lists, so the slot references in each dungeon (such as `_monSlot1` and `_charSlot1`) point at entries the inventory never receives. The fix is to declare `_dungeonMonsterList` and `_dungeonCharacterList` on `ConnectParamOutput`, initialised to empty lists like the others. That way an older response without these keys leaves them empty instead of null. Then I pass both lists to the existing `setDungeonMonsterListData` alongside the other setters.

A test should boot the game and serve a connect payload that carries a dungeon, its monster and its keeper. It sends `WWWConnect` and then checks the dungeon UI against those occupants. This goes through the real login path, so the data no longer has to be seeded straight into the inventory.